Today an asset entry in the asset list carries only display details such as its organisation and site name. The screens under the asset menu need the chosen asset's site identifier and IMEI. They also need to reach the shared asset details that those screens all use. Without these, the next screens cannot be filled from the selected asset.

Right now AssetViewModel keeps string fields for things like drawable, organisation and site, each with a property that raises PropertyChanged. Nothing on it holds the site's numeric id or the device IMEI. So once an asset is chosen, the menu flow has no clean way to pass those values on. I'll add SiteId as a long and IMEI as a string, in the same pattern: a backing field, a setter that raises RaisePropertyChanged, and the same names the bindings expect.

The menu screens share one set of asset details, so I don't want each asset to build its own copy. I'll expose IAssetDetailsViewModel through Mvx.Resolve on each access, so every asset returns whatever the container hands back. That calls for the MvvmCross.Platform and Interfaces usings. I still need to confirm that IAssetDetailsViewModel is registered, and whether it is registered as a singleton. If it isn't a singleton, every read gives a fresh instance, and the details would not actually be shared. A test should check that SiteId and IMEI raise change notifications. It should also check that two reads of AssetDetailsViewModel return the same instance.